The level editor's placement code checks hard-coded numbers for how many objects of each kind can exist. It uses 50 for gravity fields, 20 for switches, 50 for teleporters, 10 for turrets and 20 for regions, and light selection loops to 30. These numbers are repeated inline and nothing ties them to the size of the arrays they guard. If someone resizes an array, the editor can write or read past its end, or quietly stop short of it. Each per-type limit should be defined once and shared by every check that depends on it.

Right now every "add object" path in the editor follows the same pattern. It first looks for a free slot. If none is found, it compares a running pointer (gravityfieldpointer, SwitchPointer, TeleporterPointer, TurretPointer, RegionPointer) against a literal and then writes into the matching Game* array. Light selection walks GameLights with a literal bound of 30. These literals are probably the array lengths, but nothing in the code enforces that. The same number is typed in at least two places, the allocation and the guard, and maybe in more loops elsewhere.

The fix I want is to give each limit a name (MaxGravityFields, MaxSwitches, MaxTeleporters, MaxTurrets, MaxRegions, MaxLights) and use it in these guards and loops. The polygon point buffer in the other editor file gets the same treatment with Level_Editor_Max_Points, replacing its repeated 40. An alternative is to compare against each array's Length. That works for the guards, but it spreads array-length checks through the code, and these limits appear to be design caps rather than incidental sizes. Named constants read better, and they can also drive the allocations, which keeps the two in lockstep.

What else needs changing: wherever GameGravityFields, GameSwitchs, GameTeleporters, GameTurrets, GameRegions and GameLights are allocated, the constructors must use the same constants. Otherwise I have only moved the mismatch. The free-space search loops above these guards probably iterate with their own literal bounds too, and those need to switch over as well. Save/load code that iterates over these arrays still needs a look for the same literals. The constants must keep the current values so behaviour doesn't change.

Edge cases: the guards use strict less-than, so the last index written is one below the limit, which is exactly right if the array length equals the constant. A test should fill each object type to its cap and confirm that one more placement is refused without an exception. It should also confirm that light selection visits every slot, including the last one.